The FittingViews code has many `using` directives for namespaces that nothing in the files refers to. The AudioStreaming view code is one example. They clutter the headers, cause analyzer warnings, and suggest dependencies that don't exist. We want the unused imports gone and the code to behave exactly as it does now.

The AudioStreaming file imports ProFit.Application.FittingLogicCore.QFEngines, Zenrovio.ProFitSupport, ProFit.Application.FittingViews.StartupHelp.ContextualHelp and ProFit.Application.FittingViews.Common. As far as I can tell, no type in the file resolves through them. The other imports, such as ProFit.Framework.Undo, ProFit.DataTracking, ProFit.OfficeSystem and ProFit.Resources, stay because they are still needed. The same kind of leftover shows up across QuickFit, AcousticAnalyzer, Tinnitus, AutoRealEar and Reports, so I am doing the whole set as one cleanup pass.

Removing a directive can break compilation, and occasionally behaviour. The risks are extension methods and attached types resolved only through an imported namespace, and names that are ambiguous today and would resolve differently afterwards. I'll rely on the IDE's unused-using analysis and then do a full build of every affected project. That build, plus the existing tests, is the real check; a new test adds nothing here.